On Mono, pressing Up on the group payment window's OK button (after Tab from the amount cell) sends focus to the main window's tab strip. The payment window loses focus and F2 no longer saves. Arrow keys should move among the focused control's siblings, as on .NET Framework.

The MonoDataGridView class already collects Mono workarounds. Its summary lists each behaviour difference, and an apply method calls one Apply per fix. This arrow-key problem is in ContainerControl.ProcessDialogKey. When the focused control leaves an arrow key to its container, Mono's version calls SelectNextControl on the container itself. So it searches only the container's own children. .NET Framework searches among the active control's siblings instead. From a button inside a panel, Mono finds nothing, and the key reaches the main window.

The fix is a Harmony transpiler that changes the SelectNextControl call so it runs on the active control's parent, or on the container when there is no active control. I prefer this to overriding ProcessDialogKey on each form, because it fixes every container in one place. Here I only need to add the summary bullet and call ApplyArrowKeyGroup. The existing test should press Up between Tab and F2 and assert that the payment still saves.